When a scanner starts its line somewhere other than straight down, for example at 90°, the points of each scan line come back in the order the beam swept them. Code downstream assumes row r is the beam at r°, and images and measurements come out rotated. The reader should hand back every line starting from straight down, ordered by scan angle, whatever the start angle is.

Today ReadSlice keeps the point indices in file order, 0 to file.Points, and only filters out no-return and out-of-range points, then denoises by neighbours in that order. So a line recorded from StartAngle 90 gives row 0 at 90°. Callers such as the track-ballast image and the measurement labels index rows as absolute angles, so their output shifts. The cleanest fix is to sort the indices by their scan angle, StartAngle + i·Step taken modulo 360, before filtering. Rounding the angle to 6 decimals keeps floating-point noise, such as 359.9999999, from sending a point to the wrong end of the order. Sorting before the denoise step matters: the Neighbour check then compares true angular neighbours, and the seam in the file order no longer produces false neighbours.

Callers that rely on the row position still need a look. The ballast image builder should probably place intensities by each point's own angle, taken from its coordinates, because filtering leaves gaps in the rows. The doc comment should state the new order. Tests should scan with StartAngle 90 and expect the same results as with a start of 0. The measurement test labels should move to absolute angles.